The startup code builds the path to the shared OpenSaveSMD.exe tool from the wrong install-folder lookup. Because of this, G_ExeGetB2Ver may point somewhere the tool does not exist, so reading the B2 version can fail. The path should resolve under the correct product installation.

Right now the initialization block sets G_ExeGetB2Ver by appending "Tools\Shared Files\OpenSaveSMD.exe" to whatever Get_Soldetro_Path() returns. The nearby globals (G_ExeFolder, G_work_folder, G_BaseFolder) come from the executable's own location. This one comes from a separate install-root lookup instead, and that lookup is the wrong one for where OpenSaveSMD.exe actually lives. I am switching the call to Get_Morisawa_Path() and keeping the relative suffix as it is. I don't try to derive the path from G_ExeFolder, because the tool sits in another product's install tree, not next to this executable.

I still need to confirm that Get_Morisawa_Path exists in the project and, like the old helper, returns a path ending in a backslash. If it doesn't, the joined string will be malformed. Other callers of Get_Soldetro_Path probably deserve a look as well. A test should check that G_ExeGetB2Ver resolves to an existing file under the expected install root.